In the reward-granting code, a couple of local and parameter names are cryptic: the out count for a single item is called `co`, and the number of draws in the multi-item picker is called `count2`. The parameter name also sits close to an inner `count`. Rename them so the reward logic is easier to read and review, with no change in behaviour.

The single-item path declares `co`, passes it as the out argument to GetOneItem, and then hands it to GetItem as the quantity. The name says nothing about that. I'll call it `itemCount`. In GetDuoItemDict, the parameter `count2` bounds the outer loop, which runs once per draw. Inside that loop there is already a local called `count`, so `count2` is easy to misread. I'm naming it `cishu` ("number of times"), which describes the loop bound and stays clearly apart from `count`.

This is a rename only. The private static method's signature keeps the same types and order, and C# matches arguments by position, so callers are unaffected. The exception would be a caller using named arguments. That is unlikely for a private method, but I should still grep the file to confirm. No behaviour changes, so no new test is needed. Existing reward tests just have to pass, and the project has to compile.